The admin forms are full of casts that change nothing: anchor settings cast to a type they already have, and permission values cast to the type they already are. This noise makes the code harder to read, hides the casts that do matter, and clutters analyzer output with redundant-cast hints. I want these admin screens cleaned up so that each expression states only what it needs. The forms must look, resize and behave exactly as they do now, and the primary-shift closing permission must still be honoured the same way.

In this form, two kinds of expression carry casts that add nothing. First, the shift-closing handler computes `canCloseShiftL1` by casting the result of `Admin.GetPermission("admin_permissions", "AllowPrimaryShiftClosing")` to `int` before comparing it with zero. Second, in the designer section, `grdOpenShifts`, `btnClosePrimary` and `btnCloseSecondary` each get an `Anchor` value built by OR-ing `System.Windows.Forms.AnchorStyles` members, wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. The OR of enum members of the same type already has that enum type, so the cast only wraps the expression in extra parentheses.

I don't want to rewrite these expressions beyond dropping the casts. The anchor combinations stay exactly as they are: Top, Bottom, Left and Right for the grid, and Bottom and Left for both buttons. Only the wrapper goes. The permission check still uses `!= 0`, so any nonzero value still allows closing primary shifts, and the comment saying the value is read as an int stays true. The one thing I have to confirm before dropping the `(int)` is the return type of `GetPermission`. If it is already `int`, the cast is a no-op. If it returned `object`, removing the cast would either fail to compile or turn the test into something else. I will check the declaration rather than assume.

The same cleanup applies to other admin forms: anchors on `chkAutomaticRefresh` and `btnForceClosing`, `Image` casts around `Graphics.FromImage` and `DrawImage`, an `as` cast on `cbCurrentHall.SelectedItem`, a `(Panel)` cast on `pnlHallDesign`, and a long run of property casts in a VAT settings block. In each case I need to check that the member's declared type already matches. That is especially true for the `as` cast, where the null check that follows must still make sense. The designer may put the anchor casts back if it regenerates the layout code, which does no harm.

None of this should change behaviour. A useful check is that the close-primary button still becomes available exactly when the permission value is nonzero and not when it is zero. The grid and buttons should also still stretch and stay pinned to the bottom-left when the form is resized.